Several test classes need the same starting point: a fresh game where the car has finished City's first road and then crashed on the second, which brings up the restart screen. Today that four-step setup is spelled out again in the social, progress and driving tests, and the restart tests keep their own private copy. If the way a crash is simulated ever changes, every copy has to be found and fixed. I want one shared, documented way for any test to reach this state, with every existing test using it.

In the restart tests a private static helper, CrashOnSecondLevel, builds a new Play, starts City at level 1, calls FinishLevel, and crashes with "TurnRight". Each restart test begins by calling it. The same four lines also sit inline at the top of RoadsSubmitOnlyWhenConnectedAndAchievementsOnlyOnceLoaded in the social tests, SavedProgressIsReadBackAtTheNextStart in the progress tests, and MissedTapCrashesCountsTheTryAndShowsTheResults in the driving tests. The restart-screen setup is therefore written out in four places. The helper is private to one class, so the other classes cannot use it.

I could make the restart tests' helper internal and have the other classes call RestartTests.CrashOnSecondLevel. That would make those tests depend on an unrelated test class, though. The Play type is already the shared test driver, with StartLevel, FinishLevel, Crash, Click and static lookups such as Text and Panel. A static factory, Play.CrashOnSecondLevel, fits there. It builds a fresh game through new Play() itself, so it is a static method and not an instance method. I'll give it a short doc comment that describes the resulting state: finished City's first road, crashed on the second.

The body must stay exactly the same: same world, same level argument, same "TurnRight" crash input. Several tests depend on details of that state. The driving test checks that Tries[1] is 1 and Tries[0] is 0. The skip-level test relies on the second level being the last one reached. The interstitial test relies on ad timing counted from a fresh start. The helper returns the Play, so callers keep using play.Click and properties like RestartShown and DataPath without change. Then I remove the private copy from the restart tests and switch all six of its call sites to the shared method.

Nothing in behaviour should change, so the existing tests are the check. The restart, social, progress and driving tests should pass unchanged. The driving test's assertions on RestartShown and the per-level try counts are the best guard that the shared helper reproduces the old state exactly.